The rooftop floor controller moves the camera by sending bare numbers (121, 104, 100) to the PanelWall's "OnScreenButton" handler. Nobody reading the code can tell which screen each number means, and a typo would silently send the player to the wrong view. These screen targets should be referenced by meaningful names, matching how other floor controllers are being cleaned up, without changing where the player ends up.

In FloorRFController, each timeline-end branch calls FindWithTag("PanelWall").SendMessage("OnScreenButton", n) with a raw integer. Two branches send 121 after EndTimeLine. One sends 104, the "ぴったりズームへ" move after UnDispAnimOkujoKey. One sends 100 after EndTimeLine. Three of the comments say only "画面移動", so for those moves the numbers carry all the meaning. I want named members of the shared OnScreenState enumeration instead: UNLOCK_SHIKAKE2, UNLOCK_PASSWORD_ROOM and PASSWORD_OKUJO. The sibling controllers are being moved the same way. FloorF5 uses OnScreenState, and F1/F2 use Const.ScreenNo constants. I use OnScreenState because these values describe screen states, not raw screen numbers.

The main risk is that SendMessage boxes its argument. If the receiving OnScreenButton method is typed to take an int, passing an enum value could fail the reflective lookup or the cast. I still need to confirm the receiver's parameter type and that each enum member's underlying value is exactly 121, 104 or 100. Other files that send these numbers also need checking so the same meaning is not spelled two ways. A test should start each of the four timeline-end paths and assert that the PanelWall receives the same screen identifier as before, with both 121 paths ending on the same screen.